The code behind the storage usage display is harder to read than it should be. A private clamping helper is called `SetValue`, although it only returns a clamped number. The local holding a 0–1 fraction is called `usagePercent`, the same name as the 0–100 property. The size base is a bare 1024 repeated in four places. There are also small idioms like `== false` and a `String.Format` call with nothing to format. The code should say what it means and use the project's shared size constants, while the displayed strings, ratios and logging stay exactly as they are.

Right now the usage update checks `SCSFormSettings.isLogined`. If the user is not logged in, it logs "UPDATE USAGE PASS - NOT LOGGED IN" and shows the failed message. Otherwise it fetches `usageStat`, throws on an invalid quota and formats four sizes with `ExtensionMethods.ToFileSize(..., 1024)`. It then computes three fractions of the quota and hands everything to `SetUsageData`. The `usagePercent` and `recbinPercent` property setters pass the incoming value through a private helper named `SetValue(value, max, min)`. That helper clamps the value into [min, max], as its doc comment says (150 becomes 100, -5 becomes 0).

Nothing here computes a wrong result. The trouble is readability. `SetValue` sounds like it assigns something, but it is a pure clamp, so I am renaming it `Clamp` and keeping the parameter order (value, max, min) so both call sites stay correct without reordering. The bigger trap is the local `usagePercent`. It holds `fileUsage / quota`, a ratio from 0 to 1, yet it shares its name with the percent property next to it. Anyone reading the `SetUsageData` call would assume a 0–100 number is being passed. Calling the local `usageRatio` matches the existing comment ("These are ratios of 0 to 1") and the sibling locals `exactUsed` and `recycleUsed`. I am renaming it everywhere it is used: the quota-overflow check (`> 1`), both format arguments and the positional argument to `SetUsageData`. The values passed do not change. Whether the formats and the percent setter really expect a ratio is a separate question that deserves its own look. I am not settling it here.

For the 1024 literals, the same cleanup is happening in neighbouring files. There, 1048576 becomes `SCSFileTransfer.DEF_ONE_M`, 1000 ms becomes `DEF_ONE_SECOND` and a 10 KB limit is written as `DEF_ONE_K * 10`. Using `SCSFileTransfer.DEF_ONE_K` here keeps one source of truth for the size base. I could add a local constant in this class instead, but that would bring back the duplication the shared constants are meant to remove. Before relying on it, I need to confirm that `DEF_ONE_K` is exactly 1024 (not 1000) and that its type fits the second parameter of `ToFileSize` without a surprise conversion. Otherwise the displayed sizes would shift silently.

The smaller idioms are simple. `isLogined == false` becomes `!isLogined`, which behaves the same for a plain bool. `Logger.Debug(String.Format("..."))` has no placeholders, so I pass the string directly. The only risk would be a brace in the text, and there is none, so the logged text is unchanged.

Edge cases to keep intact: when `quota <= 0`, all three fractions stay 0. When usage exceeds the quota, `recycleUsed` is still recomputed as `1 - exactUsed`. `Clamp` still returns max for values above it and min for values below it, with bounds inclusive as before. None of the exception handling or the early return changes.

A test should check that `Clamp` keeps its documented behaviour, including the boundary values 0 and 100 passing through unchanged. It should check that the formatted usage strings for a sample `usageStat` are identical before and after, which also catches any mismatch in `DEF_ONE_K`. It should check that the not-logged-in path still logs the same message and sets the failed string. Cases with a zero quota and with usage over quota would pin down the ratio branches.